The projectile targeting check in the weapon feature compares hit objects against raw layer numbers (0 and 10) and uses an unclear variable name for the victim's actor entity. This makes the targeting rules hard to read and easy to break if the layer setup changes. The check should refer to layers by their meaning and use clear names, with targeting behaviour left exactly as it is.

`IsCorrectTarget` treats any hit on layer 0 as valid straight away. Further down, only hits on layer 10 go through a team comparison: the shooter's and victim's server entities are looked up by actor id, missing entities or teams let the hit through, and otherwise the hit is valid only when the team ids differ. Both layer checks use bare integers, so a reader has to know the project's layer table to see that 0 is the default layer and 10 is the shield layer. The victim lookup is stored in `victimEntity2`, a name that says nothing about how it differs from the other victim entity in the method. I want named layer constants and a clear variable name, with no change to the logic.

I plan to use `GameLayers.Default` and `GameLayers.Shield`. These probably already exist in the shared code, but I still need to check that they hold exactly 0 and 10. If either differs, hits would be silently accepted or rejected in a different way.

I prefer these constants to calling `LayerMask.NameToLayer` each time. That call depends on a string and costs a lookup on every projectile hit, while the constants are fixed values checked once. I am renaming the local to `victimActorEntity` because it comes from `GetEntityWithActor`.

The existing comments still say "Layer 0" and "layer 10". They remain accurate as long as the constants match those values.

Tests should confirm three behaviours:
- A default-layer hit is always valid.
- A shield-layer hit between teammates is rejected, and between opposing teams is accepted.
- A shield-layer hit where an actor entity or team is missing still counts as a hit.